The generated TJX program goes wrong in several ways. After the first generation, fonts are no longer uninstalled. Fonts installed under a sent name are uninstalled under the generated key instead. Down-counting counters step back the wrong way on exit. Composed texts assign string literals and date strings to C char arrays with `=`, which is not valid C. Image files stay open after their size is read, and images that fail to load vanish with no trace. The output should be correct on every generation and in every case, and failures should be logged.

Because the generator is a singleton, LineaEscrita keeps every non-comment line written since the instance was created. DesinstalarFuentes checks that list before it emits `tijvm_draw_uninstall_font(...)`. On a second generation, the uninstall lines from the first run are still in the list, so the new file gets none of them. The fix that matches the field's purpose is to clear the list when a generation starts, next to where the old output file is deleted. The duplicate check then works within one program only. I will update the header and field comments so they no longer say that LineaEscrita carries over.

DesinstalarFuentes always builds the generated key from the font name, the resolutions and the size. When a text object has nombreDeLaFuenteEnviadaAlTJX set, the font was installed under that name, so the uninstall call names a font the printer never installed. I will use the same rule as installation: the sent name when it is non-null and non-empty, the generated key otherwise. The existing Contains check still deduplicates, now on the real name.

The exit step for counters always emits `if(var > start) var = var - jump; else var = end;`. That is the reverse of an upward count only. For a counter whose CounterDirection is not 1, which is probably a downward counter, the reverse is to add the jump while the value is below start and otherwise wrap to the end value. Both loop variants contain the same block, so both need the branch. If I fix only one, the two print modes behave differently.

In the composed-text builder, each piece is declared as `char strN[200];` and then given a value with `strN = "..."`, `strN = var` or `strN = tijvm_datetime_str_get(...)`. Assigning to an array is not valid C. I will switch all of these to `strcpy(strN, ...)`. That covers the literal, variable and date cases, in both the first-piece and the later-piece paths, and the comment that shows the example output. The later `strcpy(str,strN)` and `strcat(str,strN)` lines stay as they are. One thing still needs a look: that tijvm_datetime_str_get returns something strcpy accepts as a source.

In the image section, imagen and imaget are given a new Bitmap on every object and only their dimensions are read. The previous instance is never released, so the file can stay locked. I will dispose the old value before assigning a new one, and dispose the new bitmap right after reading Width. td2 gets disposed in the barcode branch the same way. Calling Dispose on the old value needs both fields to hold a real object before the loop. I still need to check how they are initialised, because a null there would turn every image into a logged failure. The empty catch blocks become `catch (Exception ...)` with Log.Error, using the same reflection-based message format as elsewhere. A missing image is still skipped, but it now leaves a record.

Tests should cover the following. Generating twice from the same instance gives identical uninstall lines both times. A text with a sent font name uninstalls that exact name. A down-counting counter produces `<` and `+` in both loop variants, while an up-counting counter keeps `>` and `-`. Composed texts with a literal, a variable and a date produce only strcpy or strcat forms and no bare `str0 = ...` lines. An unreadable image path writes a log entry and emits no draw line for that object.